Code that takes a node out of one parent, whether to hand it to another parent or to free it, passes a scattered set of removal modes. The names don't say whether the node survives. Callers should agree on one clear mode for each intent, so nodes being moved are never torn down by mistake.

In this panel, the indicator's BoundsLayout is detached from the container it was created in and then added to our container. Today that call passes ComponentRemoveMode.Default, even though the comment says the node only needs to change parent. When the panel is disposed, it removes itself from its parent with ComponentRemoveMode.Release. Other call sites do the same two jobs with Default, KeepForm, Leave, Detach, Hide, Deinitialize, FreeNames and others. For a move, the node has to stay alive. For teardown, it has to be freed. The current names do not say which of these happens.

I'm switching the move to ByReparent and the self-removal on dispose to Dispose. The same two names go into the other callers and into the defaults of the migration helpers RemoveChild, RemoveAllChildren and SetSingleChild. Any remaining uses of the old names still need a look. A test should check that a reparented BoundsLayout keeps working under its new parent, and that disposing the panel actually frees it.